A capture channel that has been configured with a sample count and rate and then disabled should report itself as disabled when asked with the disable query. The flag has to reflect the disable command itself and not the leftover configuration, so clients polling channel state are not misled.

In the capture test the channel is mapped, given an expected input power and an RF frequency, and enabled with 300 samples at RATE122880K, then fetched. The need is for "CONF:CHAN:DIS 4" followed by "DIS? 4" to answer "1". My guess is that the disabled state is currently inferred from whether a sample count is still stored. The ENAB call leaves 300 samples behind, so such an inference would wrongly report the channel as enabled. I should keep the disable flag separate from the sample count. Disable should not clear the count, because the intent is that the count survives a disable.

I want to check that the query answers in the "1"/"0" form and that the command and query chained with ";" inside one message resolve to channel 4. In the existing test, the Scpi replies line up only with queries. The new check therefore goes in as the fourth reply, after the two SYST:ERR? answers.